This session-check method still refers to the old ErrorCode member names (OP_Suc, err_feilogin, err_md5, err_feidatan, err_othererror). The ErrorCode enum has been reworked project-wide, so those names no longer resolve and the BLL won't build. The method should compile against the current enum and keep reporting the same outcomes to clients: success, user not logged in, MD5 check failed, incomplete request data, and unknown error.

Today the method checks that the request data is complete, then the MD5 checksum, then the session ID. It sets result.sErrCode to the integer of an ErrorCode member along with a Chinese errMsg, and it uses a separate code in the catch block, which also logs the exception. The error-code enum is being renamed across the solution. Elsewhere, SQLEXCEPTION becomes DbError1, error_other and Exception become Error404, and the Food service's ErrCode.ERR_* values now go through an int cast of ErrorCode. So this file's old names need new targets too. I map each branch to the member for the same condition: Ok for success, LoginError6 for "用户未正常登陆", LoginError3 for the MD5 failure, LoginError12 for incomplete data, and LoginError8 for the unknown-error catch. I could use Error404 for the catch, as other files do, but the neighbouring branches are login errors, so the login-family code fits this path better.

Only the enum members change. Control flow, bResult, oResult and the errMsg text stay as they are. The risk is that the numeric values clients receive may differ from the old ones. I still need to check the enum's values, and a test should pin down the exact sErrCode string for each of the five paths. Any remaining uses of the old names elsewhere also need to be found.